This code is littered with `(int)` casts on values that are already plain integers. These include the success code returned by every GetTxtProp text-property method and the HTTP/HTTPS port values that are added to the port-exclusion list. Other files in the same namespace have the same casts on FnNo, ErrCode, BMCLibrary counts and PropIndexRemote. The casts add noise and suggest a type conversion that doesn't happen. I'd like them removed across these files so the code reads as what it is. Returned values and port-check results must stay exactly as they are.

Every GetTxtProp-style method in this file ends the same way. It fills in a text-property descriptor with a mode, a limit and, in many of them, a set of allowed symbols. Then it returns `(int)RecProperties.Result.RESULT_SUCCESS`. Further down, the HTTPS port check reads two values into `value_second` with GetValue. One read uses STR_RECEVT_EVT_CMEVT_SV_HTTP and the other STR_RECEVT_EVT_CMEVT_SV_HTTPS. Each value is appended to `addList` with an `(int)` cast. As the neighbouring comment notes, that list is an ArrayList that is later copied into an int[] for ChkPortNum.

The casts are leftovers. They only make sense if these constants are enum members. The same casts are being removed on FnNo, ErrCode, PropIndexRemote and the BMCLibrary V12 counts in the other files, which suggests these identifiers are meant to be integer constants. A cast on an int is a no-op, and it misleads a reader into thinking a conversion matters here. Before I touch anything, I need to confirm that RESULT_SUCCESS really is typed as int. If it is still an enum member, then dropping the cast in a method returning int would not compile. The removal only stands if the constant's declared type is int.

I prefer removing the casts over the other option, which is keeping them for "safety". Keeping a cast on an int constant gains nothing. It would also hide a mismatch if someone later changes the constant's type. Without the cast, the compiler reports that kind of change at each use site. I don't want to change return types to an enum either, because these methods are overrides. Their int signatures are shared with other classes, so that would spread far beyond a cleanup.

The `value_second` case needs the most care. ArrayList boxes whatever it receives. Today the cast guarantees that a boxed Int32 goes in. The later copy into int[] unboxes each element. Unboxing only succeeds if the boxed type is exactly Int32, so if `value_second` were declared as a long or short, dropping the cast would change behaviour. The result would be an InvalidCastException at copy time rather than a compile error. So I have to check that `value_second` is declared as int, and that the GetValue overload taking it by ref also uses int. Only then is the removal purely cosmetic. The comment about the previous value being appended again when GetValue doesn't write also stays true, since the append order and variable reuse don't change.

The other files get the same treatment. The calls to GetValue and ChkPortNum with FnNo keys, the comparisons against ErrCode results in the IP checks, and the SetValue calls with PropIndexRemote all lose their casts. This only compiles if the overloads they resolve to take int. I should check there is no enum-typed overload of GetValue or SetValue that could silently bind differently once the cast is gone. The array sized from N_SCHEDULE_COUNT_V12 and N_CAM_COUNT_V12 needs those constants to be int as well.

A test should pin down a few things. Each GetTxtProp method should still return the same numeric success value as before. The HTTPS port check should still reject a value equal to the configured HTTP or HTTPS port. It should also still work when neither is set, in which case zeros are appended. The exclusion list must copy into int[] without an unboxing failure. For the IP validation, each rejection case (all-ones, class D, class E, loopback, host-part zero or all ones) should return the same code as before.